In the conversation data repository, saving an element property has three problems. When the diameter already carries an Id, ElementId keeps whatever the caller passed in, which may not match the diameter. Inserting the first height fails because the height table is empty and MAX(ID) comes back as NULL. Filter queries on Length or Height produce invalid SQL on machines whose culture uses a decimal comma. Saving and searching should work consistently in all of these cases.

In the save path, item.ElementId is only set from item.Diameter.Id.Value inside the branch where the diameter had to be resolved from the database. When the diameter already has an Id, ElementId stays as the caller supplied it, so it can disagree with the diameter being stored. Moving the assignment after that block makes both paths set it from the diameter. By then Diameter.Id must be non-null: either it was already set, or resolving it either succeeded or threw the InvalidOperationException. When a new height is inserted, the code reads MAX(ID) with Field<Int32>(0). On an empty height table the aggregate is NULL, so that cast fails. Reading it as Int32? and falling back to 0 lets the first insert work. The existing Rows.Count check stays as an extra guard.

The query builder puts Length and Height straight into the SQL text with AppendFormat. These are probably double or decimal values, so under a German culture they would be written with a comma, which breaks the SQL. Passing CultureInfo.InvariantCulture fixes this with little change. Parameters would be cleaner, but the rest of the builder works by string concatenation. I still need to check that System.Globalization is imported, and whether QsD and the other numeric filters need the same treatment. Tests should cover three things: ElementId follows a diameter that is already set, the first height insert into an empty table works, and the generated SQL uses a dot as decimal separator under de-DE.